Two private helpers in PurchaseSdiMetadata have names that do not say what they do, which makes the SDI receipt parsing harder to read and review. `NaturalSdi` turns a Hash value into a normalized hex digest, or empty when it cannot. `One` returns the value of a lone direct child element. The names should describe that behaviour, so a reader of the parsing routine can follow the validation of IdentificativoSdI, NomeFile and Hash without opening each helper. Behaviour must not change.

Today the parser pulls IdentificativoSdI, NomeFile and Hash through a helper called `One`. Going by its body, it collects the trimmed values of direct root children with the given local name. Its comment says a value comes back only when exactly one such child exists and has no child elements. The raw hash then goes to `NaturalSdi`. Its comment says a base64 value is accepted only if it decodes to 32 bytes, giving 64 uppercase hex digits, and anything else returns empty, which callers reject. Neither name says this. "Natural SDI" suggests an SDI identifier rather than a hash, and "One" hides the rule about exactly one child with no element children.

I'm choosing a plain rename over restructuring or adding a wrapper type. The logic and its comments are already right, and only the call sites in the parsing routine use these helpers. `SingleChildValue` states the single-direct-child rule, and `NormalizedHash` states that the output is a canonical form of the Hash field. I keep both private and static with the same signatures, and I leave the validation expression untouched. That expression is the digits-only regex on the SDI id, the NomeFile bounds of 0 or over 100 characters plus the folder-part check, and the present-but-undecodable hash check.

Both are private, so nothing outside the class can bind to them. I still need to search the rest of the file for other uses of `One` or `NaturalSdi` before compiling, because a short name like `One` could be called elsewhere in it. No test should need to change. The existing parsing tests should still pass unchanged, covering duplicate or nested elements giving null, a bad base64 hash being rejected, and a valid 32-byte hash giving uppercase hex.